The tab-reset code in the cursor record classes casts the invalid and default tab constants to int before assigning them to `tabIndex`. Those casts are redundant noise and hide the constants' real types. Assignments should read plainly, while the resulting tab values stay exactly as they are today.

In `TabedCursorRecordData`, both `Reset` and `ResetTab` set `tabIndex` to `(int)INVALID_TAB`. In `ToolPartyBagTabedCursorRecordData`, the same two methods set it to `(int)DEFAULT_TAB`. The subclass `Reset` also still clears `changeTab` to `TabSetStyle.None`. The casts suggest the constants are stored in some other type, which would make a reader wonder about narrowing or sign issues. Dropping the cast only compiles if `tabIndex` and both constants are int, or implicitly convertible to int without loss.

So before removing the casts I need to check how `INVALID_TAB` and `DEFAULT_TAB` are declared. If either is a uint or long constant, I must retype it as int. Declaring it int directly is better than keeping a cast at every use. Then I should check other references to these constants elsewhere in the project, since their type may change. A test should confirm that `Reset` and `ResetTab` on both classes still leave `tabIndex` at the same numeric value as before. The negative or sentinel value of `INVALID_TAB` needs particular attention.